In the about/licence form, the click handlers for the website and email link labels still have generic designer-style names (linkLabel1_LinkClicked, linkLabel2_LinkClicked), although the controls themselves are called Web and Mail. This makes it unclear which handler serves which link. The handlers should be named after the controls they belong to so the code reads clearly. Behaviour must not change.

Today the form names its two link labels Web and Mail, but their LinkClicked handlers are linkLabel1_LinkClicked and linkLabel2_LinkClicked. Both handlers do the same thing: they build a ProcessStartInfo from the link text or LinkData and start it. As the comment notes, on .NET Framework UseShellExecute defaults to true, so the system opens the URL or mailto address in the default program. The numbered names look like designer leftovers. Nothing ties linkLabel1 to Web or linkLabel2 to Mail except the subscription lines further down, so a reader has to search to find out which is which.

I am renaming them to Web_LinkClicked and Mail_LinkClicked, which follows the usual Control_Event convention, and updating the two `+=` subscriptions to match. I considered merging them into one shared handler, since the bodies are nearly identical. That would mix a behaviour change into what should be a pure rename, so I am leaving the bodies alone. The handlers are private, so outside callers are unlikely. Still, I need to search the rest of the project, especially any designer file or other partial class, for remaining references to the old names, because a stale subscription there would break the build. No new test is needed. The build succeeding and a manual click on each link opening the browser and the mail client are enough to confirm nothing changed.